Meter replies that are valid (status 200, with a data field holding JSON text) still come back as nothing from these utility queries, so callers such as the TCP meter scan probably never see a meter answer. Valid replies should yield the parsed data object.

In both parsing spots the code reads the data field through `dynamic` and hands it straight to `JObject.Parse`. Through `dynamic`, that member is a JToken (a JValue), not a string. The runtime binder looks for a `Parse` overload taking that type and finds none, because JValue only converts to string explicitly. The resulting exception is swallowed by the surrounding catch, which returns null. The earlier checks on status and on the presence of data pass, yet the result is still null. I am taking the string out with an explicit `(string)result["data"]` cast, and the same for `val2`. Turning off the catch would only show where the failure comes from.

The status comparison through `dynamic` I leave as it is. If data is not a string, or is text that is not JSON, the cast or the parse throws and the catch still returns null, which is acceptable. I am also rewording the comment to say "JSON text". A test should feed each method a status-200 reply whose data is a JSON string and expect the parsed object back. It should also check that a non-200 reply and malformed data both give null.